The release processor never picks up newly released print jobs. Its notification method does nothing, so the processing loop only works on jobs already in its list. Each pass should take in newly released jobs from the queue without queuing the same job twice.

Today `NotifyNewJobs` has an empty body. The loop that runs until `_cancellation` is requested only acts when `_jobsToAssign.Count > 0`, and nothing in this method ever adds to that list, so new releases sit unprocessed. I'll make `NotifyNewJobs` ask `_queueService.GetNewJobs()` for what's pending and append it to `_jobsToAssign`. I'll also call it at the top of each loop pass, so polling happens even if no one else notifies. Because the same job can come back across passes while it's still waiting or running, I'll filter out ids already in `_tasks` or in `_jobsToAssign`.

One open point: `NotifyNewJobs` is public and may be called from another thread while the loop is changing `_jobsToAssign`. I still need to check how that list is locked. A test should show that a second pass over the same pending jobs adds no duplicates, and that jobs already in `_tasks` are skipped.